Dropping files onto the custom slots of tab 2 (slots 6 to 12) misbehaves. With several files, only the first copy reaches the slot's ShortCuts folder, because every copy targets the first file's name. Dropping a file whose name is already there keeps the old copy. When a copy fails, for example because the folder is missing, the slot still records a path to a file that does not exist. A file drop that fails partway can also end up linked as a folder. Each dropped file should be copied under its own name, replacing an older copy. A real failure should show the drag-and-drop error instead of leaving a broken or mislabeled slot.

In each btnLinkMeTab2BtnN_DragDrop handler, the inner try reads files[0] and extracts its associated icon. It builds a 200x200 bitmap and then loops over every dropped item, copying each one to ShortCuts\Tab2\btnN\ plus path. Here path is Path.GetFileName of files[0]. File.Copy is called without overwrite and wrapped in an empty catch. The first copy can land. The second copy collides with that same target, and the empty catch silently ends the loop, so no later copy is attempted. Re-dropping an existing name keeps the stale file. After the loop, the handler appends the ShortCuts path to the slot's txt file whether or not the copy worked. The inner catch is the folder fallback, and it catches everything. A failure while writing the text files or saving the picture also lands there, and the slot gets the folder image even though the user dropped a file.

There are two causes. The copy target uses the first file's name instead of each item's own name, and copy errors are swallowed. The folder fallback is also too broad. It exists because Icon.ExtractAssociatedIcon throws for a folder, but it fires for any later error too.

The fix is to copy each item to Path.GetFileName(item) with overwrite set to true. I will drop the empty catch so a copy failure propagates. To keep the folder fallback for folders only, I'll set a local flag once the bitmap has been built, meaning we know a file was dropped. The inner catch rethrows when that flag is set. The outer catch already shows the "There was an error trying to drag and drop" message, so a rethrow gets reported with no new UI. I considered checking Directory.Exists before copying, or catching only specific exception types. Either still leaves other post-icon failures falling into the folder branch. The flag draws the line exactly where the fallback's reason ends. Slot 9 builds the bitmap before the name variables, so the flag goes right after the bitmap there as well. If the Icon constructor itself throws, the drop still falls back to the folder image, as before.

Some edge cases need care. With several files, only the first file's name is still written to the slot's start file, and the extra items are only copied. That is unchanged, and I won't expand it here. The copy loop runs before the StreamWriter, so a failed copy now stops the drop before anything is appended for it. If a later step fails after lines were appended, those lines stay, and I'll adjust the outer catch comment to say so. A mixed drop with a folder after a file probably now throws on File.Copy and gets reported, where before it was ignored. The comments about copies colliding on files[0]'s name, and about paths being recorded whether or not the copy succeeded, become wrong and need rewriting. That includes the slot 6 summary and the slot 9 summary, which describe the fallback.

The same pattern exists in the tab 0 and tab 1 handlers, which need the identical treatment so every slot behaves alike. Any remaining handlers with the old copy loop should be checked too.

A test should drop two differently named files onto a slot and confirm both copies exist under their own names. It should drop a file with an existing name and confirm the newer content wins. It should remove the btnN folder, drop a file, and confirm the error message appears, no line is appended, and no folder picture is saved. Finally, it should drop a folder and confirm the folder fallback still runs.